The catalog test passes the offer category as a raw integer cast, `(OfferCategoryType)1`, instead of a named value. That makes it unclear which category is meant, and the test would quietly break if the enum were renumbered. The call should name the non-food category explicitly so the test reads clearly and stays tied to the intended category.

Right now `GetOfferCategories` in `CatalogTests` gets `(OfferCategoryType)1` together with store "4106". The assertion then expects "Haushalt", "Garten" and "Elektronik", so 1 probably stands for non-food, but the cast hides that and depends on the underlying number. `OfferCategoryType.NonFood` is already used in the `AppBackendTests` update, and `OfferCategoryType.Food` is used there for the 0 cast. That suggests these named members exist. I still need to confirm they map to 0 and 1 so the behaviour stays the same.

I'm doing this as part of a wider tidy-up of casts in the test suite. Other tests drop casts on `BindingContext` and `Content`, which are probably already strongly typed, so those casts add nothing. Here I keep the call itself unchanged and only replace the magic number with the enum member. The test should keep showing that store "4106" returns the three non-food titles in order.